The tests for the DG site cover the documentation and process-profile pages, but nothing covers the path an external consumer uses to reach a sensor. A profile's menu definition can list sensor jobs from a SENSOR catalog, and the external menu should offer each one as a link. Following that link should open a page that names the sensor, shows its most recent reading, and includes the chart area. This path needs an end-to-end test, so that breaking the menu output, the link parameter or the latest-value lookup is caught before a release.

The test class signs users in through DGSite.Browser, seeds data with CoreServicesSite.Exec against EService.Jalrevik, and checks rendered text with regular expressions, as the process-profile documentation test does. No test yet drives the External controller. I am adding only a test, so the job is to seed the smallest data set that makes External/GetMenu and External/Inbox produce something I can check exactly.

To seed: I create a CatCatalogs row of type 'SENSOR' with a Spanish description. I add a CatCatalogProfiles row keyed to this user's org, UO and profile ("O", "U" and "P" plus the user name), whose PrfDefinition holds one MenuJob item. That item has a JobsCatalog entry pointing at a sensor id and the catalog id. Both XML columns go through Utf16, probably because they are stored as UTF-16 XML. The catalog id is random in the range 100000 to 900000, so runs against a shared database are unlikely to collide, and the sensor id is taken from it by adding 2. I insert two SsrValues rows for that sensor: one an hour old with '20 C', and a newer one with '21 C' and a different state. The newer value is the one the page must show. If the page read the first row, or used an ascending sort, the test would catch it.

After signing in I load Home/Dashboard first, probably to set up the session the way a real user does, before calling GetMenu. For the menu I match the exact JSON fragment for the sensor: Id, then Description "Temperatura", then URLParam. Matching the field order exactly is strict, but it makes sure the link belongs to the right job, and I capture the URLParam instead of building it myself. On failure the whole menu goes into the assertion message, which makes the cause easy to find. I escape the captured value before passing it as Params to External/Inbox, since it may contain characters that are not safe in a URL.

On the page I check three things: the h2 carries a data-job attribute equal to the sensor id and the text Temperatura, the value span reads "21 C", and the chart div is present with an empty style, meaning it is not hidden. These are literal markup strings, so I still need to confirm them against the view before relying on them.

One edge case is the timing of the DateTime.Now values compared with how the server orders them, but a one-hour gap is plenty. No other file has to change.